The B+ enrollment and shop code no longer matches the current TorvoVia library. Several callback state values, the QA server configuration value and the replace-count device categories now have different names, so this code fails to compile. Its diagnostic log calls also do not say which log level they belong to. Please bring the code in line with the library's current names without changing behaviour. Every enroll, BPSS, benefit-selection and subscription state must still produce the same result. The QA/production shop URL choice and the ink, laser and no-IC-chip categories must work as they do now. The diagnostic messages should be logged at debug level.

Right now this class wraps several ZALDENO web-callback services and turns their state enums into its own result enums. The enroll callback maps `BplusEnrollState.BOCBOLLinkOnly` to `BplusEnrollResult.BOCBOLLinkOnly`. The BPSS callback maps `InvalidResponse_Success` and `NotSuccess` to the matching `Failed_` results. Benefit selection and subscription each map a plain `Failed_InvalidResponse` state to a more specific result. The shop URL code compares the configuration against `Config.serverQA`. `GetReplaceCountInfo` picks `InkPrinter`, `LaserPrinter` or `NoICChip_Compatible` from `DeviceCategory`. The state names the library now exposes probably differ from these: the state names now mirror the result names (`OnlyBOCBOLLink`, `Failed_InvalidResponse_Success`, `Failed_NotSuccess`, `Failed_InvalidResponse_Selection`, `Failed_InvalidResponse_Enroll`), and the categories are `Ink`, `Laser` and `NoICChip`. The QA value is `Config.Qas`, which probably comes from the `TorvoVia.SSS` namespace, so this file needs that using.

I will treat this as a pure rename. Each case label points at the new member name and still calls the same callback result as before. The result enum names this class exposes stay as they are: `BplusEnrollResult.BOCBOLLinkOnly`, `BpssApiResult.Failed_NotSuccess` and the rest. Callers above this layer therefore see no change. I considered renaming the result enums to match the new state names. I decided against it because that would spread the churn to every consumer and gain nothing. I also considered falling back to an integer cast or a `ToString` comparison so the code survives future renames. I rejected that because the compile error is exactly what makes a rename visible. A silent mismatch would push states into the default branches.

The default branches matter. The enroll switch has its own comment saying an unrecognised enroll state is reported differently from the other page methods. That behaviour must stay, so I am not touching the default arms. The only risk of a careless rename is pairing a state with the wrong result. I will check each pair one by one, especially the two BPSS failures and the two `Failed_InvalidResponse` variants, which look alike.

`GetReplaceCountInfo` keeps its structure. Ink_or_Cobra and Ink_Printer still give the ink category, and Laser_Printer gives laser. The no-IC-chip override still replaces whatever was chosen, including Tank, while colour type and counts pass through untouched. The shop URL logic still builds the CA query and escapes the joined string afterwards. Only the QA constant it compares against changes.

The log calls that currently pass just a message, such as the enroll state, the service-contains checks and the replace-count summary, will pass `DebugLog.LogTypeDebug`. That puts them in line with other code that always states a level, such as the Bid web page and package control services. The single-argument overload may also no longer be available. The ZALDENO login and device-link code needs the same treatment for `LoginState`, `OAuthState`, `DeviceLinkStatus` and `LinkUser`. Any other file that switches on these library enums still needs a look.

Tests should pin the mappings. Every renamed state of each callback should reach its expected result, and the enroll state outside the known ones should keep its current handling. For the URL, the QA configuration should select the QA shop URLs for both the CA and default paths, and any other configuration should select production. For replace counts, ink and laser printer types should get their categories, a device without an IC chip should always get `NoICChip` with counts unchanged, and an unknown printer type should keep the default category.